The element base class that the presentationml parser types derive from is moving to a new set of names for its read, reset, write and copy hooks. This color element, which holds r, g and b with their Has flags, still overrides and calls the old names, so it no longer lines up with the base class. It needs to follow the new names while reading, writing and copying exactly as it does today, so existing output stays unchanged.

Right now the class handles each child element by calling ReadBaseChild and skipping the element if it is handled. It overrides three empty reset hooks: ResetBaseState, InitializeDefaults and ResetCollections. Its public WriteElement and WriteStartElement forward to namespaced overloads of the same names, passing the presentationml main namespace, and CreateCopy returns CloneColor. Each of these now has to match its renamed counterpart. ReadBaseChild becomes ProcessElement, and the three hooks become ResetState, InitializeState and ClearState, still with empty bodies. CreateCopy becomes CloneElement. The namespaced helpers both become WriteElementCore, and the old WriteStartElement override becomes a second WriteElement overload with no flag. It takes one parameter fewer than the flagged version, so the two should not clash, but I will check that the base class declares exactly these signatures.

I am only renaming here. The namespace string, the reader loop, the skip after a handled child and the r, g, b attribute order all stay as they are. The sibling element classes get the same treatment, and I will look for any remaining callers of the old names across the project. A test should check that writing this element gives the same markup as before through both WriteElement overloads. It should also check that CloneElement returns an independent copy that keeps all three Has flags.